Nothing checks that a pallet label read through the premium scanner leads from the purchase order list to the right order. An organisation that has the premium scanner enabled can open purchase orders, scan a GS1 pallet label and should get back to the same list narrowed to the one matching order. This path should be covered end to end on the device, so a regression in the scan, the matching or the navigation back is caught.

The device tests already drive the app through helpers like SignIn, Press, Screen, WaitFor and OpenFromMenu. None of them exercises the premium scanner coming off the purchase order screen. Whether the premium scanner is offered depends on the PremiumScanner flag on the Organisation record. So after signing in and dismissing the prompt with "No", I set that flag straight in the app's SQLite database under App.FilesDir with Core.App.DatabaseName. Then I wait until main.Menu carries the "icon_purchase_order" entry and invoke its Action myself, because I already hold the MainViewModel after changing the data. I still need to confirm that the menu and scan command actually read the flag after it changes, rather than only at sign-in.

The camera can't be driven in a test. So I hand PremiumScannerViewModel a PremiumScannerResult through AddBarcodeCommand, shaped the way the scanner delivers a GS1 label: the full code with IsGS1 set and the parsed AIs 00 (the SSCC) and 01. Processing is probably asynchronous, so I wait for ScannerInfoList to be non-empty before AcceptCommand. The test should pin down three things. Accepting returns to the very same PurchaseOrdersViewModel instance, checked with Assert.Same, not a freshly pushed one. The list drops from the two seeded orders to exactly one. That one is PO-1002. I should check the seed data to be sure that SSCC belongs to PO-1002.